The box bonus-game test gives a new game for each of scatter, coins and gems and checks what the player's counters show after the box is opened. Today the check is one nested conditional over three-value tuples, and it is hard to read and hard to extend. It should state plainly that the opened box adds its count to its own kind and leaves the other two counters unchanged. A failure should then show at once which counter moved, and by how much.

For each kind, the loop opens the game box window and runs the engine. It then reads the private "bonus" field of each BoxItemController by reflection, picks the box whose BoxBonus has that kind, and records the extra scatter count, monets and crystals as a tuple. After clicking, it compares the new tuple with a ternary chain that adds the count to one slot, cast to int for scatter and gems but not for coins. The intent is right, but it is buried in the chain. The reflection lookup is also redone on every pass, though it never changes.

I'll hoist the FieldInfo and the list of kinds out of the loop, and add a small local function that reads the three counters as floats in a fixed order. The assertion then compares two sequences. The expected one holds the box's count at the position of the current kind and zero at the others. The actual one is after minus before, counter by counter. This keeps the three counters and the three kinds in one ordering instead of spelling out each case, and Assert.Equal on sequences reports the position that differs.

One thing to watch: dropping the int casts means a fractional count for scatter or gems would now fail rather than be truncated. The comparison is also exact on floats, which probably holds only because the counts are whole numbers. I should confirm that against how the box counts are generated. The closing Engine.Run that lets the window go away stays as it is.